On the user management page, clicking the update button before choosing a row with its modify button still goes ahead and saves, even though no user is selected. A modify command for a user that no longer exists also breaks the page. Both should do nothing quietly.

Today the row command handler looks up the user through userDal.GetUserById and at once reads user.Name, user.Pwd and user.Id to fill txtName, txtPwd and hdfId. If the row was deleted in the meantime, the lookup probably returns null and the page throws. btnUpdate_Click builds a new User from the text boxes no matter what hdfId holds. So a save made with nothing selected goes through the update path with an empty id. That probably fails, or worse, and the page may still show the success alert.

I am adding early returns rather than error messages, because the page has no other feedback channel apart from the alert. When the user is null, I stop before touching the fields. When hdfId.Value is null or empty, I skip the update. The test should post btnUpdate on a freshly opened page and assert that "alert('修改成功！')" does not show. It should then check that the normal select-then-save flow still shows the alert.